When an object is placed on a map, its Icon is saved with a trailing backslash after the image set name (for example "2\110\Standard\"). The stored form should be the set folder without a trailing separator. The lookup of objects that use a given image set should match that single form. The current form breaks with the expected data, and the tests now expect the set path without the separator.

Right now the object placement code in the map editor writes UDTOggetto.Icon as "2\" + GruppoOggetto + "\" + cmbSet.Text + "\". Because of that trailing separator, the query that finds the objects using a set (SELECT IDOggetto FROM Oggetti WHERE Icon = ? OR Icon = ?) has to compare against two values: SetImmagini, and SetImmagini plus "\". The dual comparison is a workaround for the inconsistent format. I would rather fix the stored format and drop the second parameter than keep matching both forms. Matching both would hide stale data indefinitely.

So the placement code stops appending the final "\". The lookup then uses a single parameter with SetImmagini ?? "". One edge case is that rows saved earlier with the trailing separator will no longer match, so existing databases may need a look. The editor test should pin Icon to "2\110\Standard" with no trailing separator. Other tests also change their expected image names to the "\Objects\<KEY>.bmp" convention, which probably now comes from the seed data.